In the static setup of the Exchange server details, the local holding the CDOEXM server object is called `class2`. That name says nothing about what it holds. The block reads the directory server, version, name, server type, storage groups and several AD fields from that object, and the meaningless name makes this harder to follow and review. I want the local to have a descriptive name that plainly says it is the Exchange server object. Behaviour must stay exactly the same: the same properties and fields are read, in the same order, with the same failure modes.

For non-2007 versions, the type initializer creates an `ExchangeServerClass`. It opens its `DataSource` read-only against `PellaLor.Enterprise.Configuration.ExchangeServerName` with `adFailIfNotExists`, then copies `DirectoryServer`, `ExchangeVersion`, `Name` and `ServerType` into statics. Next it copies `StorageGroups` into a string array through an `ArrayList`, and reads the `ADsPath`, `distinguishedName` and `msExchInstallPath` fields. All of that goes through a local named `class2`. Its sibling locals are named `flagArray2`, `section2` and `list`, which are also unclear, but `class2` is the one the reader tracks across a dozen lines. It is the object everything else comes from.

I'll rename it to `exchangeServer`. The name matches the type and the comment above that block, which already talks about binding a CDOEXM server object. I'm limiting this to the one local rather than renaming `section`, `section2`, `key` or `flagArray2` at the same time. Those touch other branches, and a narrow rename keeps review trivial and avoids any risk to the registry and configuration paths. The declaration at the top of the method changes along with every use in the non-2007 branch. A leftover `class2` would simply fail to compile, so the compiler will catch anything I miss. The name is a method-local, so nothing outside the method depends on it. I still need to check that no other local in the method is already called `exchangeServer`.

Nothing about behaviour moves. The open call keeps its arguments, and the assignments keep their order. The existing failure cases stay as they are: the open call throwing if the server does not exist, and the version parsing throwing on an unexpected string. A test doesn't need new assertions. The existing coverage of the static properties (`_serverName`, `_serverType`, `_storageGroups`, `_installPath` and so on) should pass unchanged against a test server, which is enough to confirm the rename is purely cosmetic.